When the login result has no AdultCharacter entry, looking up that key later through the user data's list accessor returns null instead of an empty list. Callers then have to special-case its absence or fail. An absent AdultCharacter should read as an empty list of entries, the same as when the server sends none.

Right now, if the login result contains AdultCharacter, it is converted with CastArrObjToDictionary, the same as card, item and character. If the key is missing, a fresh List<object> is stored instead. The existing comment admits the problem: GetList reads with an "as" cast to a list of dictionaries, so a List<object> fails that cast and the lookup returns null. Any code that iterates the adult entries, or merges reply entries into them, probably trips over that null.

The simplest fix is to store an empty List<Dictionary<string, object>> in the fallback. Then the stored value has the same type as the converted one in the other branch. I prefer this over null checks in each reader, since those would only cover one symptom. I'll update the comment to match.

A test should log in without AdultCharacter and check that GetList for that key returns a non-null empty list. It should also check that merging a reply entry, matched on adult_id and item_id, appends to that list. I still need to confirm that the merging code accepts this list.